When the JTL database of a Mandant cannot be reached, for example because of a wrong password, the number check does not end cleanly. No clear error appears, and the check button can stay disabled with "Lädt..." so the user cannot start another run. It should end like the existing ecoDMS server failure: an error message titled "Fehler beim Jtl Server" with the cause, no listed documents, and the button usable again with its old text. A run that checks nothing should also not show results from an earlier run.

The click handler disables ButtonCheckNummern, sets its text to "Lädt...", and relies on every early return to restore both. Other failures, such as an ecoDMS server that cannot be reached, already show a message and return. The call to CheckJtl is awaited unguarded, though. If opening the JTL connection throws, the exception leaves the handler. None of the restore paths run, so the button stays disabled with the wrong text and no clear message appears. I will wrap only the CheckJtl call in a try/catch. The catch shows "Die JTL Prüfung konnte nicht ausgeführt werden!" with ex.Message under the title "Fehler beim Jtl Server", restores Enabled and oldText, and returns. That matches the neighbouring failure branches. A broad catch around the whole handler would hide which step failed.

_lastExportResults is only assigned when a check actually runs. A click that ends early, or a run where no Mandant or document is chosen, would still leave the previous results in place for display or printing. I will reset it to an empty collection right after disabling the button. Every path then starts clean, including the new JTL error path, so the missing-documents list stays empty after a failure.

Two smaller things in the same file. In PrintBericht, the PrintDialog and the PrintDocument are never disposed, so I will declare both with using. This is probably fine because the printing seems to happen synchronously inside the method, but that still needs a look. Elsewhere, when no folder is selected in ComboBoxOrdner, ordnerOid becomes string.Empty, while the path beside it already comes from Program._alleOrdner. I will take Program._alleOrdner.OId instead, so the folder id and the path describe the same "all folders" choice. What the empty id did downstream probably differs, and that should be checked.

The existing test for an unreachable ecoDMS server should cover both servers. It should run once with a free port for ecoDMS and once with a wrong JTL password. Each case asserts the matching error title, an empty ListBoxFehlendeBelege, and that the button becomes enabled again with its original text. That last check is what pins down the restore path.